When a Sufrib file is imported, inspection start times in the afternoon or evening (for example 14:30) are not parsed correctly, so the inspection start time is lost or wrong. The field is a 24-hour value, and every valid time of day should import faithfully.

The inspection start time is taken from a five-character slice at offset 232 and passed to ToDateTimeSafeSql with the format "hh:mm". In .NET format strings, "hh" means a 12-hour clock hour from 01 to 12. A value like "14:30" therefore does not match. I expect the safe parser then returns null or a default value instead of throwing, which would explain why the bad data goes unnoticed. "00:15" is probably rejected for the same reason. The field is clearly a 24-hour time, since there is no AM/PM marker in the five characters.

The fix is to switch to "HH:mm", the 24-hour specifier, and leave the slice position and length as they are. The date field next to it already uses "yyyy-MM-dd" correctly, so only this format needs to change. A test should check that "00:00", "09:05", "12:00", "14:30" and "23:59" all parse to the matching hour and minute.